The battle preload progress lags one step behind the real loaded count, so the stored progress never matches what is reported. Also, when a skill's Spine animation id is missing from the Spine data dictionary, loading crashes right after logging the error. It should skip that entry and carry on.

In the update path, m_Progress is assigned from m_LoadedCount / m_WillBeLoadCount before the check on m_CurLoad.IsLoaded. That check may increment m_LoadedCount and call Load(), so m_Progress holds the pre-increment value. SetProgress, which is called afterwards, gets the fresh count. That mismatch is why the field lags, and it probably never reaches the final value on the last tick. Moving the assignment after the IsLoaded block makes both agree. I'm not changing the arithmetic itself. Whether the division is integer or float depends on the field types, which I'd still want to confirm.

In the skill loop, a missing SkillConfig.id is logged with LogError. Execution then still indexes SpineDataDictionary[SkillConfig.id], which throws. A `continue` after the log skips that skill's effects and keeps the rest of the preload running. A test should cover a skill with an absent Spine id and check that the preload still finishes.